This control subscribes to the "WindowAppearanceChanged" message and the application view model's default wave colour event, and it never unsubscribes. The message service and the long-lived view model therefore keep every instance alive after it is gone. Disposing the control should release those references so it can be collected.

Right now Initialize subscribes to MessageService.Instance for "WindowAppearanceChanged" with UpdateImage. It also resolves IApplicationViewModel from the dependency container and hooks DefaultWaveColorChanged to ApplicationViewModelOnDefaultWaveColorChanged. Nothing ever undoes either subscription, and the comment in Initialize says so openly. Both sources probably outlive any single control, so each control created stays reachable through them. I'll override Dispose(bool), call base, then unsubscribe from the message service by this instance and the message name and remove the event handler. I'll update the comment too. Related views and controllers are getting the same treatment for their own subscriptions. Dispose is the natural teardown point for a native-backed view, and it's simpler than weak references or detaching when the view leaves its window.

One edge case: if Dispose runs before Initialize has resolved _applicationViewModel, removing the handler would throw. Whether that can happen depends on the constructors, which still need a look. I also need to confirm that MessageService has an Unsubscribe overload taking the subscriber and the name. A test should dispose a control, then raise both the message and the view model event, and assert that UpdateImage is not called and that a weak reference to the control can be collected.